The two icon-fetching helpers in CommonUtils, including GetFileIcon, return icons that wrap a shell-allocated handle and never free it. Each call leaks a GDI/user icon handle. Long-running callers that fetch many file icons can run out of handles. The helpers should stop leaking, and callers should still get a usable Icon.

Right now both helpers fill an SHFILEINFO through the shell and then return Icon.FromHandle(_SHFILEINFO.hIcon) directly. An Icon built by FromHandle does not take ownership of the handle, so disposing it later does nothing to the underlying HICON. The shell allocated that icon for us and expects us to call DestroyIcon on it. Since nobody ever does, every call leaks one handle. I could tell callers to destroy the handle themselves, but the handle is hidden inside the returned Icon, so that would be awkward and easy to forget.

Instead, in each helper I'll clone the FromHandle icon so the caller gets a copy it owns, then immediately call DestroyIcon on the shell's handle, which I'll import from user32. The clone has to happen before the destroy, or we'd copy a dead handle. The same fix belongs in both return sites. I'll add a comment explaining the ownership issue. It's probably worth checking whether a failed lookup can leave hIcon as zero, in which case FromHandle would throw, but that behaviour isn't new. A test should call the helper many times, dispose each result, and assert the process handle count stays flat. It should also check that the returned icon still renders after the original handle has been destroyed.